The sniffer part of the Linux scanner service no longer builds against the current SharpPcap and PacketDotNet releases. The code still uses the old API: the AirPcap and WinPcap namespaces, the old version string, the old device open mode, the old packet-arrival event arguments, and the old way of pulling a UDP packet and its IP parent out of a captured frame. The service should build and run against the new libraries. It should still log the installed pcap version, capture UDP on the configured port (44000 by default), and handle the received packets as before.

Today the service reads its port from AD_LIN_UDPPORT, falling back to "44000", and logs SharpPcap.Version.VersionString. It opens the device with DeviceMode.Normal and a 1000 ms read timeout, then sets a filter of "udp and dst port" plus the port. In device_OnPacketArrival it takes CaptureEventArgs and reads e.Packet for the timestamp, link layer and data. It finds the UDP packet with UdpPacket.GetEncapsulated and casts the parent to IpPacket. Every one of these calls is gone or renamed in the newer SharpPcap and PacketDotNet, so the build fails. The AirPcap and WinPcap using directives also refer to namespaces that probably no longer exist, and this Linux sniffer only needs LibPcap anyway.

I'll map each call to its new form and leave the logic alone. The version comes from Pcap.SharpPcapVersion. Normal promiscuity becomes DeviceModes.None. The handler signature takes PacketCapture, and GetPacket() supplies Timeval, LinkLayerType and Data. Extract<UdpPacket>() replaces GetEncapsulated, and IpPacket becomes IPPacket. I could call GetPacket() once and keep the result in a local instead of calling it three times, but that is optional. The null check on udpPacket stays, so non-UDP frames are still skipped.

The project file and package references also need updating, which is probably part of the same move to newer libraries. The rest of this handler may use other renamed PacketDotNet members, and I still need to check for those. A test should check that the service starts, logs a version, and opens with the expected filter string. Ideally it should also feed a UDP frame through the handler and check that the payload and source IP still come out the same.